In the Cursor script, the local that holds the GUI text's pixel offset while the cursor follows the mouse is named `posz`. The name says nothing about what it holds. It should get a descriptive name so the positioning code reads clearly, with no change in behaviour.

In the mouse-move branch of `Cursor`, a `Rect pos` holds the texture's pixel inset. Beside it, a `Vector2 posz` is used only for text: it takes `_guiText.pixelOffset` when `_guiText` is not null, gets x and y set to the mouse position plus `offsetX` and `offsetY`, and is written back. "posz" hints at a z component, but the value is a 2D offset, so I am renaming it `pixelOffset` to match the property it mirrors. The same kind of cleanup is going on elsewhere, with vague names such as `_tag1`, `_tag2` and `stroot` being replaced.

The struct copy must stay. `pixelOffset` is a value type, so I still read it, change it and assign it back, and each occurrence just takes the new name. A field name shadowing the local looks unlikely in this class, but I should still check. No test is needed beyond confirming that the text follows the mouse exactly as before.